A request that has already finished silently ignores success or failure callbacks registered afterwards, so callers who attach handlers late never learn the outcome. Handlers registered on a completed request should run right away with the stored result or exception.

Today `Done` and `Catch` only store the callback in `mSuccessCallback` or `mExceptionCallback`. `Successful` and `Failed` set `mState` and invoke whatever callback is stored at that moment, but they do not keep the value or exception they received. So if a request completes before anyone calls `Done` or `Catch`, the later registration just sits there and never fires. The fix has two parts. `Successful` saves the return value into `mReturnValue` and `Failed` saves the exception into `mException` before changing state. Then `Done` and `Catch`, after storing the callback, check `mState` and invoke a non-null callback immediately when the request already succeeded or failed.

I only fire when the state matches: `Done` on a failed request and `Catch` on a succeeded one do nothing. Both methods still return `this`, so chaining keeps working. The two fields need declaring if they don't exist yet. That is probably the only other edit, and I still need to check it.

Tests should cover:
- registering after completion invokes the callback once with the right value or exception;
- registering before completion behaves as before;
- passing a null callback after completion doesn't throw.